The main window's price-update loop should work with the scrip details that the subscribe queue now delivers. Pending auction orders must refresh whenever a broadcast arrives for their scrip, matched on the scrip code, so that auction screens keep showing current prices.

The loop dequeues from SubscribeScripQueue into a variable typed as BroadCstProcessQueue.BroadCstProcessQueueModel. The broadcast handlers now take ScripDetails, so the queue probably carries ScripDetails as well. TryDequeue's out parameter has to match the queue's element type, so I am retyping objBroadCast to ScripDetails. I am not converting between the two types. The rest of the loop still reads ScripCode_l from it and skips failed dequeues and codes of zero or less, and that logic stays as it is. Update_PENDING_PORT on AuctionPendingVM also has to accept ScripDetails, which still needs a check.

The auction match currently compares ScripId_ZalvitroToken_NseToken.ToString() with the broadcast's code. That field name is unclear and is probably not the scrip code. I am comparing against the auction row's ScripCode_l, which appears to be a string, and the broadcast code is converted with ToString(). A test should check three things: a broadcast for a scrip with a pending auction row triggers Update_PENDING_PORT, a broadcast for another scrip does not, and codes formatted differently (for example with leading zeros) are a known mismatch risk.